Each scene builder for the mini-games (block puzzle, water sort, chess, mancala and others) carries its own private copy of a small helper that makes a named child object under a parent and places it. The copies are nearly identical, but not all of them place the child the same way, and nothing in their shared name says which placement a given copy uses. Every copy should give way to one shared helper that scene builders call, with the placement (local or world) clear at each call site. That way a new builder cannot pick up a subtly different copy, and the block puzzle layout stays exactly where it is today.

In the block puzzle builder, the private static Child helper creates a new GameObject with the given name. It parents it to the given object with SetParent(parent.transform, false), then sets transform.localPosition to the position passed in and returns the object. Everything in the builder goes through it. That covers the camera at (540, 960, -10), the Board at (540, 1060), the Frame, the Left/Middle/Right slots, FrameTop and FrameBottom, the Streak object, and the Tile inside each slot. So every coordinate written here is a position relative to the parent, not a world position.

The trouble is that the same helper name lives on in several builders as separate private copies. The water sort builder has one that matches this one line for line, with the parameter named localPosition. The mancala builder feeds its helper world-style values such as hole.transform.position, and gives the position of the hole itself to children of that hole. That makes me think its copy places children in world space, though I still need to check it. Two helpers with one name but different meanings are an easy way to get a misplaced object when someone copies a builder as a starting point.

I plan to move this into one shared static class with two clearly named entry points: one that sets local position, and one for the world-placement builders, which the mancala builder switches to. For this file, every call becomes the local flavor, since the existing helper sets localPosition after a non-world-preserving parent. The private Child method is deleted outright, not kept as a wrapper, so there is only one definition to read. I considered keeping a single helper with a boolean flag for world versus local. I chose two names instead, because a bare true or false at forty call sites reads worse than a name that states the space.

The shared helper has to keep the exact order of operations. It must parent with worldPositionStays false first and set localPosition after. If it set the position before parenting, or parented while keeping world position, every child of root would shift by root's own transform. Root sits at the origin when it is built, so that mistake might not show up here. It would not show up for the chess squares either, since the Squares object sits at zero under a Board that sits at zero under root. Positions such as Vector3.zero for Frame and Streak must still come out as zero relative to the parent.

Besides this file, the water sort and chess builders drop their own copies and call the local version, and the mancala builder calls the world version. Other builders I am not touching here probably have the same private helper. I need to search for any remaining static Child definitions so none are left behind. I also need to make sure the shared class is in a namespace these builders already import.

A test should build the block puzzle scene and check the local positions of a few known children. Camera should be at (540, 960, -10), Board at (540, 1060, 0), Left at (200, 350, 0), FrameTop at (540, 1550, 0), and each slot's Tile at zero under its slot. It should also check their parent links. A second check should build with root moved away from the origin. The local values should stay unchanged and the world positions should shift with root, which pins down the local semantics.